The private methods in the image editing control are all overloads called `agr`, plus others called `ags` and `B`. The name says nothing about what each one does. A caller has to read the parameter list to work out whether `agr` builds a font, computes the text rectangle, fits the font size to a length, or computes rotated bounds. Give these methods names that state their purpose, so the text-editing and resizing code can be read and maintained.

In this file, the method that takes an edit index, a point, and four ref edges fills in the drawing rectangle for a text or stamp object. It also calls another `agr` overload, with font name, size, style flags and a factor, to build the font whose Height it uses. Both are named `agr`, and other files share the name too: a one-argument overload takes a text length, and a seven-argument overload returns bounds for a rotated object. So every call site is ambiguous unless you check the argument types. I'll rename the ref-edge overload GetTextDrawRectangle and the font builder GetFont. Elsewhere they become FitFontSizeToLength and GetRotatedBounds, and `ags` and `B` become SetTextGradientMode and SetTextShadowBlur.

Behaviour must not change. This is purely a rename, not a redesign of the signatures. Every caller has to follow. That includes the corner cases 41 to 44 in the resize code, which call the rectangle method when `ach` is set. It also includes an outside project that reaches the font builder through `imageKit.mz`. Comments that name `agr` need updating as well. That matters for `mz`, since its accessibility probably still needs a look. A build that compiles with no leftover `agr` references is the main check. Existing text-resize tests should give identical rectangles.